The report print units refer to left alignment in TTabAlignment under several spellings: taLeftAdjust here, and elsewhere taLeftAdjusted, taLeftAlignment and TA_Left, with taRightAdjusted for right alignment. That makes call sites hard to read and search, and a spelling that does not match the enum probably breaks the build. Every TextPrint and NumberPrint call should use the one canonical name per side, taLeft or taRight. The re-printed work paper and the other reports must keep the same text, positions, fonts and row spacing.

In this work-paper re-print routine, every TextPrint call passes TTabAlignment.taLeftAdjust as its alignment. That covers the bold heading from TempList[5], the materiality and risk block, the "x"/"-" marker for specific inherent risk, the risk captions and TypeOfRisk lines, and the "Vurdering af væsentlighed og risiko" heading. Other print units spell the same idea differently, as taLeftAdjusted, taLeftAlignment or TA_Left, and use taRightAdjusted for right-aligned numbers. Those spellings are not all shown to be members of one enum, so I expect the build fails at the call sites that don't match it. Even if they compile, searching for left-aligned output is unreliable.

The fix is to standardise on the canonical names, taLeft and taRight, at every call site. Here that means swapping taLeftAdjust for taLeft in each TextPrint. Every other argument stays as it is: the strings, the tab positions 0.0 and 50.0, and the font aliases afBold, afNormal and ItalicBold.

I could instead keep the old spellings as extra aliases in the enum so nothing at the call sites has to move. That would keep the very inconsistency that causes the trouble and leave readers unsure whether the variants mean different things. One name per alignment, used everywhere, is clearer. Renaming call sites is mechanical and touches no logic.

The control flow around these calls stays exactly as it is. The TempList.Count > 5 guard on the heading, and the TempList.Count > 37 check combined with PostModel != null for the assessment block, keep their current form. The HasWorkpaperInherentSpecRisk branch choosing "x" or "-" stays as it is. The rsCustom gap of 23 before the risk list stays. So does the whitespace-trimmed check on EvaluationText. The LongTextPrint calls take no alignment argument, so they need no change.

The same substitution has to happen across the other print units. In the planning print code, taLeftAdjusted becomes taLeft and taRightAdjusted becomes taRight. The Swedish audit-report settings unit replaces taLeftAlignment with taLeft. The planning materiality unit replaces TA_Left with taLeft. I also need to sweep the rest of the project for any remaining variant spelling, NumberPrint calls with right alignment included. A leftover one is easy to miss when only some units fail to build.

Tests should pin down three things. The project compiles with no remaining references to the old spellings. A re-printed work paper gives the same output as before for a post with a full TempList and a PostModel. The edge paths still behave: fewer than six entries skips the heading, 37 or fewer entries or a null PostModel skips the assessment block, and whitespace-only evaluation text prints nothing. It is also worth checking one right-aligned number column in the planning report, to confirm that taRight lines up the same way as before.